Across the camera-control code, the catch blocks copy each caught exception into a method-level local declared at the top of the method. The code then logs and reads the error code through that copy and never uses it again. These locals carry inconsistent and misspelled names (WrightCgiEx, genegalEx, excDotNet, exNo and so on). They clutter every method and make readers look for a later use that never comes. The wanted outcome is catch blocks that work directly with the caught exception and behave exactly as before: same log output, same return codes.

In this file, three methods follow the same pattern. Each declares `AcCommon.AdminConsoleException WrightCgiEx = null` and `Exception genegalEx = null` near the top. In the `AdminConsoleException` catch, it assigns the caught `wrightCgiEx` to `WrightCgiEx`, passes that to `WriteAppLog`, and sets `ret` from `WrightCgiEx.ErrorCode`. In the general catch, it assigns `ex` to `genegalEx`, logs it, and sets `ret` to `MakeDllRetCode(DLL_ERR_CAM, DLL_MINERR_CAM_INTERNAL)`. Nothing outside the catch blocks reads these locals, so they only forward the catch variable.

This probably started as a habit of keeping a reference for later use, perhaps in the `finally` block, and it got copied into every method. The names drift: in this file the local differs from the catch variable only in capitalization, and "genegal" is a misspelling. The same pattern exists in sibling files under other names (excAc/excDotNet, ex/exNo, exAssert/exException, objAce/objEx, exError/exNetError). In one of them, a local `ex` sits next to a catch variable `e`. I want to clean these up consistently rather than in one place only.

The fix is to delete the method-level declarations and use the catch variable directly in `WriteAppLog(...)` and `.ErrorCode`. I could rename the locals to something sensible, but that keeps a variable with no purpose. Keeping them for possible later use in `finally` doesn't hold up either: the `finally` blocks don't need to read them, and removing a local they did read would not compile. Removing them is the smallest change that keeps behavior. I also reword the comment in the first method so it no longer says the exception "is kept in a local". The comment in the third method already matches the new code.

Edge cases are few. Catch order stays the same, so `AdminConsoleException` is still handled before `System.Exception`. Early `return` statements, such as the `return nRet` in one sibling method and the `return retCode` in another, keep their place. The `ArgumentOutOfRangeException` handler in another file keeps its null check on `AppLog` and just writes `exc.ToString()`. Before removing each local, I need to confirm in every method that nothing after the catches still references it. The compiler will catch any miss, but I'd rather know up front. The further files that change alongside this one need the same check.

Behavior should be identical, so tests should pin down the current results. A method whose request path throws `AdminConsoleException` should return that exception's `ErrorCode` and log it once. A method that hits any other exception should return `MakeDllRetCode(DLL_ERR_CAM, DLL_MINERR_CAM_INTERNAL)`, or the method-specific code in the sibling files, and log the exception. If existing tests already cover those paths, a clean build plus a passing run is enough.